When a drawer is counted, each payment method row shows a raw digit box beside the counted amount. That gives the cashier two boxes for one figure. Typing on a physical keyboard can also write into that box directly as well as through the window's own key routing, so the counted amount can come out wrong.

Each row should have a single counted box. A cashier should be able to tap it and enter the amount with the on-screen keypad or the keyboard, and every digit should count exactly once. The currency's own row stays counted through the coins.

Today `GenerateTotals` builds a row per expected total with four boxes. The first is the digit box "Total<n>" from `InputBox`, visible only when the row is a payment method. It is an ordinary editable `TextBox`, and its `KeyUp` calls `TotalAmountUpdate`. The counted, expected and difference boxes are read-only and not focusable. Because the digit box is editable, a physical key can land in its text directly, and probably also reach it through the window's key handler that feeds `CurrentInput`. That makes two paths for one key. It also shows the cashier raw digits next to the formatted count, which is confusing.

My plan is to hide the digit box on every row and keep it only as the store of typed digits. The counted box becomes focusable on payment method rows, and its `GotFocus` sets `CurrentInput` to that row's hidden digit box. Tapping the visible figure then routes the keypad into the right row. For the currency row the counted box stays unfocusable, because that amount comes from the coins.

`InputBox` itself becomes read-only, so the coin inputs also only receive keys through the window's handler. I prefer this to filtering text input on each box, because the window handler is already the path the keypad uses.

Dropping the `KeyUp` hook means something else must refresh the counted and difference boxes after each digit. I still need to check that the window's key and keypad handlers call `TotalAmountUpdate`, or an equivalent, for a "Total" input and not only for coins. The hidden box keeps its name, so any lookup by "Total" plus the index still works.

A headless test should tap a payment method's counted box with the mouse and enter digits by keypad and by keyboard. It should then assert that the counted amount and the difference reflect each digit exactly once. It should also check that the currency row's counted box cannot take focus.